Loading pictures into the frame tool misbehaves in three ways. If the user clicks a thumbnail while a batch is still loading, the form can fail because no picture is selected yet. It can also end up with two thumbnails shown as selected, or with the wrong text colour on the colour button. If no picture in the batch loads, the form still tries to select a first picture instead of offering Load More Pictures. A picture exactly as wide as the thumbnail box but taller than it is not scaled down to fit.

Right now the form calls LoadImages before it sets launchColorPickerButton.ForeColor from the frame brightness, and then calls SelectFirstImage. Loading can let thumbnail clicks through before it finishes; a message box for a bad file is probably one way. The click handler writes the button colour into currentPix, which is still null at that point, so it throws. If a click does get handled, the brightness-based colour is applied afterwards and overwrites whatever the selection set. SelectFirstImage then selects the first thumbnail without clearing the one that was clicked, so two look selected. When nothing loads, SelectFirstImage runs on an empty allImagesPanel.

I'll set the text colour first and load the pictures after it. In the click handler I'll store the colour only when currentPix is not null. After loading, if allImagesPanel has no controls, I'll make loadMorePixButton visible and skip selection. Otherwise I'll call DeselectImage and then SelectFirstImage, so the first picture is the only one selected. I could try to block clicks during loading instead, but guarding the handler and normalising the selection afterwards is simpler and covers every way a click can arrive.

The resize helper has a separate problem. The branch for a narrower, taller picture requires frame.Width to be strictly greater than picture.Width, and the other branch needs frame.Height strictly greater than picture.Height. A picture that matches the box on one side and is larger on the other matches neither branch. Relaxing those comparisons to >= routes it to the scaling branch, and the branch conditions stay mutually exclusive. Tests should check three things. A box-wide picture twice the box's height gives a box/2 by box thumbnail. Clicking thumbnails during loading leaves the preview intact, thumbnail 1 unselected, and the button White for a Navy frame. A batch of one unreadable file leaves loadMorePixButton visible.